Two problems in the account flow. After login, the password ends up in plain text in the app's preferences file. And if the app goes to the background and comes back, popup buttons on the profile welcome and account activation pages stop responding. Both should work, and tests should cover them.

Today the `Password` setting reads and writes through `Preferences`, so the value lands in `preferences.json` under `FileSystem.AppDataDirectory`. I'm moving it to `SecureStorage` and wrapping the async calls so the property stays synchronous for its callers. Separately, `ProfileWelcomeViewModel` and the activation view model attach their `PopupHelper` handlers in the constructor. `OnDisappearing` probably detaches them, which I still need to confirm. If so, one background/foreground cycle leaves the popup's primary button doing nothing. Attaching in `OnAppearing` pairs each subscription with the lifecycle, which is better than simply never detaching. I should check that `OnAppearing` can't run twice without a matching disappear, because that would double-subscribe.

In this test, after login reaches the welcome page, I'll read `preferences.json` and assert that "secret123" isn't in it. Then I'll call `OnDisappearing` and `OnAppearing` through `IPageLifecycleAware` before the rest of the profile flow runs. That way the later steps catch a lost popup handler. The sign-in test gets the same lifecycle cycle and also checks that pressing the popup's primary button reaches `LoginPage`.